The voucher tests cover opening and saving a voucher, but several everyday paths have no tests. Nothing checks that saving with an empty voucher number, or with an item code that is not in the catalogue, shows the right message and writes nothing. Nothing checks that Edit then Save keeps the changes while Edit then Cancel undoes them. Nothing checks that a user without the edit right cannot get an editable form, or that choosing a currency and changing its rate recomputes the line amounts. These paths need tests so that regressions are caught. The new stock and lookup test classes also need the same toolbar-click helper.

VoucherTests drives the form through a private static Click helper. It finds the first ToolStrip on the form that is not a StatusStrip and performs the click on the item with that name. The existing tests use it for New and Save and then check the grid rows and the ph95 table. The stock and lookup test classes I am writing need the same helper. I will make Click public and call it as VoucherTests.Click rather than copy it into each class. Moving it into App would also work, but it is specific to the voucher form, so it stays where it is.

The first new test covers validation. Click New, blank txtSo_Ct, then Save. I catch the message box through App.Answer, store its text, and assert it afterwards, outside the callback. It should read "Số chứng từ không được để trống!" and vl.M_MODE should still be 'A'. Next I fill in the number, insert a second grid row with ma_vt "VT99" and dvt "KG", and save again. The message should be "Mã vật tư VT99 không có trong danh mục!". After both attempts ph95 must still hold exactly 2 rows, so a failed save has written nothing.

The second test covers Edit. Edit must enable txtDien_Giai. I save "Đã sửa", then edit again, type a different description, change so_luong on line 1 to 99, and Cancel. After Cancel the text box should show "Đã sửa" again and be disabled, and the detail view should be back at 20. I also check the database directly for voucher 0002 and line 1 of LDC000000002, because the in-memory state could look right while the store does not.

The third test opens App with "viewer", which is probably seeded as a user without the edit right. Clicking Edit and then New must leave the mode at 'U'. txtMa_Kho must stay disabled and the detail grid must not allow editing. Clicking both buttons covers the two ways into edit mode.

The fourth test covers currency. Typing USD into txtMa_Nt should load vl.Ty_Gia as 25000. The gia_nt column caption should become "Giá USD" and the tien column should become visible. A foreign price of 2 should give a local price of 50000. Changing txtTy_Gia to 24000 should store 24000 in drvPh["ty_gia"] and recompute the price to 48000, so both the currency lookup and the rate change are checked.

These tests rely on message boxes, which exposes a weakness in the App harness. An answer callback that throws leaves its dialog open, and the UI thread then hangs instead of the test failing. I will catch exceptions inside the callback, record them as the unexpected-dialog text, and close the form with Cancel if it has no DialogResult. At the end of Ui, an unexpected dialog should be reported before the action's own exception, because the dialog is usually what caused that exception. I will throw an XunitException naming the dialog instead of using Assert.Null. The existing tests should then still pass, and a failing check inside an answer should fail cleanly instead of hanging.